When I type an address into the GoTo box and no background map that can be searched is loaded, nothing tells me why the search failed. The box's tooltip just gets an internal marker. I want a proper message in that case, the same way the import wizard's position dialog reports it.

In the GuiManager toolbar handler, the "GoToBox" case passes whatever mcGoTo returns straight to _Toolbar.SetGoToTooltip. When there is no searchable background map, mcGoTo returns the marker "NoSearchableBackgroundMapContained". That raw key then lands in the tooltip, where the user probably never notices it. I'll keep the result in a local, compare it against that marker, and show StringTable.Get of it through GuiMessages.ShowMessage. Every other result still goes to the tooltip as before. Handling it at this call site, and not inside mcGoTo, leaves mcGoTo's return contract alone for its other callers. The import wizard probably uses that contract already, but that still needs a look.

The test uses the Squares() setup, which I expect has no searchable background map. It invokes Handle_Toolbar_Click with "GoToBox" and an address through reflection on GuiManager.Instance. It then asserts that exactly one MessageBoxForm is closed by ModalDialogs.Close. That pins down that the message appears, and that it appears only once.